The per-document edit distance view in the project reports dialog does not work. The control and its hosting page are typed against an EditDistanceReport that is not the one in RentaZo.Project.POVReports, where the report data actually lives. The version-comparison switch also uses enum member names such as XTransReviewer2, LastDelivery and Reviewers12, which do not match the current EditDistanceVersionsToCompare. The document report panel wires the page up under the cost report types. Opening a document's edit distance report should show the right comparison label and the right data.

Today EditDistanceReportForDocumentCtrl holds and takes an unqualified EditDistanceReport. Its switch maps versionToUse to a localized label built from the RentaZoResourceManager strings, using the names XTransReviewer2, LastDelivery, Reviewers12, TransReviewer1 and TransReviewer2. The enum now has descriptive pair names: InsertedMatchesVSCurrentText, LastDeliveryVSCurrentText, Reviewer1VSReviewer2, TranslatorVSReviewer1 and TranslatorVSReviewer2. The unqualified type probably resolves to something other than the POV report, or it is ambiguous. Either way, the control can't be built against the data the caller passes in.

I'll qualify the type as POVReports.EditDistanceReport in both the field and the constructor, rather than adding a using directive. A using could pull in other POV names and make more of this file ambiguous. I'll map each old case to its new member one-to-one and keep each label's resource keys as they are. That means "InsertedMatches"/"CurrentTranslation", "LastDelivery"/"CurrentTranslation", "Reviewer1"/"Reviewer2", and "Translator"/"Reviewer1" or "Reviewer2", so the displayed text keeps its meaning. The translator cases join with " - " and the others with "-". I'll leave that spacing alone, since normalizing it is a separate cosmetic decision.

The hosting EditDistanceReportForDocumentPage needs the same qualification, both in its HtmlPage<> argument and its constructor. The panel that picks pages by ReportType should route ReportType.EditDistance, not TranslationCost/ReviewCost, to this page and cast reportForLang to the POV type. The Editing case becomes EditingTime there. The ReportScope-style enum in POVReports gains DocumentsSelectedInProjectResources after Unknown, so existing values keep their numbers. I should check whether this control switches on that scope anywhere in the part of the file I'm not touching. Any new enum value that isn't mapped would fall through, and probably leave versionString empty.

A test should do two things. First, build the control with a POVReports.EditDistanceReport for each EditDistanceVersionsToCompare value and check the label uses the right resource pair. Second, check that an unmapped value leaves the string empty and does not throw. A panel-level test should confirm that ReportType.EditDistance yields an EditDistanceReportForDocumentPage carrying the document GUID.